A drive's system flag is set by comparing the drive's name with only the first character of the system directory. Drives are named like "C:\", so the system drive is never flagged. Under Mono the system directory is empty, and the current comparison fails there too. The system drive should be recognized in both cases.

Refresh currently takes Environment.SystemDirectory.Substring(0, 1), a bare letter such as "C", and compares it case-insensitively with DriveLetter. The comment on the flag suggests DriveLetter holds the name the drive list gives a drive, such as "C:\" (or "/" on Mono), but that still needs a look. If so, "C" never equals "C:\" and IsSystem is never set. Where the system directory is empty, as under Mono, Substring(0, 1) throws. Path.GetPathRoot produces the same form the drive list uses. I append Path.DirectorySeparatorChar first so that an empty directory becomes "/" and gives a root, and a normal path still yields "C:\". I keep the case-insensitive comparison.

IsSystem is only ever set to true here, and that stays as it is. A test should check that the drive holding the system directory gets IsSystem after Refresh, and that other drives do not.